When I pick the layer in the effects list that is already marked as selected, the panel does not refresh. The effect button (btnEff1 or btnEff2) and the rest of the layer details keep showing stale data, for example after the button has changed. Selecting any valid layer, including the current one, should always reload its details, on both screens.

The selection handler for Control_Efectos reads SelectedIndex and fetches the lyrUser list of the current button on pantalla1. It returns early when the index is negative, past the end of the list, or equal to VariablesGlobal.No_Layer_Selected. The handler for Control_Efectos2 on pantalla2 works the same way with No_Layer_Selected2. That equality test is the problem. The stored index is global and does not track which button it belongs to. So after switching buttons, or after the list is rebuilt, picking the same index quietly skips filling btnEff1/btnEff2 and the rest of the layer details from the new LayerDatos.

I plan to drop the equality check and keep only the bounds guard. The alternative is to reset No_Layer_Selected wherever buttons change, but that leaves every caller needing to remember the reset. Re-running the body for the same index should be harmless, since it only reassigns the same values and refreshes controls. Still, I need to check whether any control set inside the body fires this handler again, which could cause repeated refreshes or loops. A test should switch buttons, choose the same layer index, and confirm the effect text matches the new button's layer on both screens.